The level, tutorial and boss test classes all repeat the same two steps to begin play: enter a level (or boss) and click the start panel's Play button. Each class also defines, or spells out inline, its own way of fetching the worm's Player component from "NewPlayer". The duplication makes the tests noisy and means any change to how a level starts, or how the worm is located, has to be made in many places. The goal is for every test to start play and reach the worm in one shared way from the common base class, with test behaviour unchanged.

Today nearly every test in LevelTests opens with Saved(...), then ToLevel(n), then host.Run("click Canvas/StartPanel/Play"), and only after that does the real scenario begin. TutorialTests does the same inside PlayTutorial and J16, and BossTests does it with ToLevel(n, true). LevelTests and TutorialTests each keep a private static Worm property that finds "NewPlayer" and returns its Player. BossTests has no such property and writes At("NewPlayer").GetComponent<Player>() inline every time it switches god mode on. All three classes derive from World, and World already holds the shared helpers: ToLevel, At and TextAt.

The root problem is that "get past the start panel" and "the worm" are shared ideas that were never placed in the base class. The fix is to add two members to World. The first is a helper that calls ToLevel(level, boss), clicks Canvas/StartPanel/Play, and returns the host. The second is a protected static Worm property with the same body the test classes use now. After that, every ToLevel plus Play pair becomes one call, and the per-class Worm copies go away.

I could also fold the click into ToLevel itself, but some tests need the start panel still showing. The first boss test, for example, clicks Play itself and then waits for the boss title, so ToLevel has to keep its current behaviour. Another option is an optional flag on ToLevel, but a separately named helper reads more clearly at the call site. I will give the boss parameter a default of false so that level tests can call it with just the number.

Moving Worm into World means the private copies in LevelTests and TutorialTests must be deleted. If they stay, they would hide the base member, which probably compiles with a warning but is redundant. In BossTests the inline lookups become Worm. One spot there does not fit: EachBossKillsThroughItsOwnDiePath wants the transform of "NewPlayer", not the Player component, so it keeps At("NewPlayer").transform. In the same way, LevelTests' J12 keeps Assert.Null(At("NewPlayer")), because Worm would throw once the object is gone. The Energy property in LevelTests stays where it is, since only that class uses it. In WinPays..., the second run after Engine.Reset() also becomes a call to the new helper, and so does the level-7 run that follows a reset in the shooter/rain boss test.

Edge cases: Worm is evaluated lazily, so using it before play has begun or after the worm is destroyed still fails just as it does today. The ordering in the tests is unchanged: Saved and any Saver or ItemInfo setup still come before the new call, because those values have to be in place before the level loads, exactly as they are before ToLevel now. Calls that happen after Play, such as setting isGodMode or clicking boosts, keep their place.

No new behaviour needs pinning, since this is a pure refactor. The existing LevelTests, TutorialTests and BossTests act as the check, and they should all pass unchanged. They cover both the plain-level path and the boss path (boss set to true), plus the tests that reset and start a second level within one method.